The dynamite block's fuse effects are iterated over one slot per grid-object user (EGOU_MAX), not over the fuse attach points the block actually has. When those two counts differ, fuses are missing or the code indexes past the attach table. Every fuse should be created and positioned correctly so that dyno puzzles, such as puzzle 9 in pack 0, play as intended.

Right now both the loop that creates fuse effects (it runs when m_pDynamiteBlockResources.pFuseEffect is set) and UpdateFusePositions count i from 0 up to (uint)EGridObjectUser.EGOU_MAX. Each fuse belongs to an attach point listed in c_anDynamiteBlockFuseAttach, not to a player slot. So if the enum grows or the attach table changes size, we either skip fuses or read out of range. The fix is to use c_anDynamiteBlockFuseAttach.Length as the bound in both loops, since that table defines how many fuses exist.

m_apFuseEffects must still have at least that many entries. I need to check where it is allocated, and it should probably be sized from the same table. A test should solve a dyno room, such as puzzle 9 via the pad, and confirm the block still lights and clears the cracked stone without error.